Three assignment-style methods in Module1 each repeat the same inline block to free the GCHandle that the target held before it is overwritten. I want that release logic in one place, with behaviour unchanged, so that a future fix only has to be made once.

Each of these methods reads the old handle value from the first eight bytes of self into previous. It then calls AllocScriptLog or AllocScriptDocument to write the new handle from source. Finally, if previous is non-zero, it casts it back to a GCHandle and calls Free. The three copies are the same. The plan is to route all three through one helper, FreePreviousHandle, that takes the long and keeps the zero check inside. It has to live in Module1. If it does not already exist in Module1, I add it as a static helper next to these methods.

The order must stay as it is. The old value is captured before the alloc call and freed only after it. That matters when self and source are the same block: freeing first would probably leave the alloc reading a dead handle. I am not folding the read of previous into the helper, because the read has to happen before the alloc and the free after it. The Block8A and Block8C casts stay as they are. Tests should check three things: that assigning over a populated target frees the old handle exactly once, that a zero previous value is skipped without an exception, and that self-assignment still produces a valid handle.